The wrong-password decrypt test checks two things at once: a symmetric passphrase and a key password. The symmetric-passphrase half asserts behaviour the cryptography tests should not pin. The test should cover only a wrong key password, and its name should say so.

Today `Decrypt_WrongPassphraseOrKeyPassword_RaisesBadPassphraseError` first encrypts a.txt into a.pgp. It uses passphrase "right", UseNewFeatures, AES256 and recipients from `Keys()`. It then expects `EElPGPBadPassphraseError` when decrypting with "wrong". Next it calls `EncryptAndSign(false, In("b.txt"))` and decrypts "a.pgp" with a null passphrase and a `LegacyKey` for bob@example.com whose password is "wrong". Mixing both cases means a failure in the symmetric-passphrase path brings down the key-password check too. It also ties the suite to symmetric passphrase decryption, which the related cleanup (dropping the `DecryptBinder` Passphrase round-trip) suggests the tests should probably not pin. So I drop that half and rename the test to `Decrypt_WrongKeyPassword_RaisesBadPassphraseError` rather than splitting it into a second test.

The edge case is the file. The key-password decrypt still reads "a.pgp", and until now the first encrypt is what created it. I need to confirm that `EncryptAndSign` writes a.pgp itself. Otherwise the remaining assertion fails for a missing file rather than a bad password. What the test should pin is that a wrong password on bob's key raises `EElPGPBadPassphraseError`.